The relationship setters in the business-entity decorators carry redundant casts in their null-check conditionals, such as `(long?) null`. They add noise and trigger analyzer hints. Clean these assignments up across the decorators while keeping the stored values and change notifications exactly as they are.

In the ParentProperty setter, ParentPropertyID is written as `value == null ? (long?) null : value.PropertyID`. The WorkflowDefinition setter does the same for WorkflowDefinitionID. The cast exists only so the conditional has a type. With target-typed conditional expressions, the nullable ID property on Inner supplies that type, so a bare `null` works and the result is still null rather than 0. This relies on C# 9 or later, so I need to confirm the project's language version before relying on it. If the version is older, the bare form will not compile. I am removing the cast rather than rewriting the setters as if/else blocks, because the one-line form matches the other decorators and keeps the changing/changed pair intact.

The same cleanup applies to sibling decorators. That covers the `(long)0` and `default(System.Int64)` forms for non-nullable keys, where a literal `0` or `default` still yields 0, and the `(Guid?)null` form for ACLGuid. A test should pin down three things. A null parent or workflow stores null, not 0. An assigned one copies its key. Only the ParentProperty or WorkflowDefinition notification fires.